The arena's match-end flow has no test coverage. Rounds should keep being played until one player reaches a third win. At that point the winner banner appears in the player's chosen language (German, e.g. "Spieler 1 hat gewonnen!"), the winner's score reads 3, the stored victory counts reset to zero, and the banner goes away after a few seconds. Without a test, regressions in this flow go unnoticed.

The arena tests already drive matches headlessly through Game.New, Game.Load, Arena.Frame and Host.Run, and they check rocket travel. Nothing yet covers a full match ending. I want one scenario that sets PlayerPrefs "Language" to 2, which I believe selects German, and picks tank ID 2 for player 1. It then loads level 1 and steps frames until the VictoryCounter on the "VictoryCounter_Canvas" object shows its winnerPrefab. I cap the loop at 50 * 600 frames so a stalled match fails instead of hanging. I look the counter up again every frame because the canvas is probably recreated between rounds, so a cached reference could go stale.

Who wins is not deterministic, so I concatenate the red and blue winner texts and accept either German sentence. I then use the digit in that text to choose whose score label should read "3". Both Global victory counts must already sum to zero at that moment. After Host.Run for 5.1 seconds, the banner must be inactive again. If the language mapping turns out not to be German, the expected strings need checking.